When I drag a team member over a slot, the held unit still gets pulled along by the slide-to-position logic, so it drifts away from the pointer. The held unit should stay under the cursor while it hovers over a slot.

The loop over moveToPositionList, which runs backwards, already skips selectedCharacter when hoveringSlot is non-null. The existing comment there admits the problem: the hoveringSlot field is cleared at the start of a drag and never set afterward, so the skip never fires. The held unit is therefore slid toward a position like every other unit and gets dragged away from the pointer. DoDragging already receives the slot under the pointer as a parameter of the same name, but it only uses it locally and never stores it in the field.

The smallest fix is to assign this.hoveringSlot from that parameter at the top of DoDragging. The skip condition can then take effect without being restructured. I will also reword the comment so it states the intent rather than the dead behaviour. When the pointer hovers over no slot, the parameter is null. The field then goes back to null and the held unit is slid as before, which still needs a check in play. A test should show the dragged unit staying under the pointer while over a slot.